Several client window tests each build their own 100 ms timer that closes any open form whose type name contains "MessageBox". These copies can drift apart, and one of them even starts its timer at a different point. The tests should share one behaviour for dismissing message boxes.

This test swaps in a fake service and sets Program.curOperator. It then builds a local Timer with a 100 ms interval. On each tick the timer closes every open form whose type name contains "MessageBox", and it is started before the try block. An operator test does the same thing with its own copy, but starts the timer inside its try block. HlxWindowsTests already has a ClosingMessageBoxes helper that creates a 100 ms timer with a Tick handler. The helper is private, so other test classes cannot call it.

I will make ClosingMessageBoxes internal and have both tests call it. That fixes one interval and one closing rule in one place, which is better than keeping the inline lambdas.

The helper's full body still needs a look. If it does not start the timer itself, the timer would never tick, and the message boxes from the camera, print card and car parking windows would block the test. The existing cleanup of closing later in the test should stay the same. The test's asserts still have to fail when a window misbehaves and its message box gets closed.